Text width is wrong for some characters. Characters whose codes are from 151 to 153 are drawn with their own glyphs, but the width calculation treats them as glyph 0001. Any string containing them is measured with the wrong length. That breaks layout that relies on the measured width, such as centring and alignment. Measured width should match what is drawn.

The drawing routine takes a character code, subtracts 30, and clamps to glyph 1 if the result is zero or below or above 123. PodajDlugoscNapisu does the same mapping but clamps above 120. So glyph indices 121 to 123, which are character codes 151 to 153, are measured as glyph 0001 while being drawn with their own glyphs. The existing comment in the drawing code even documents this mismatch. Unless glyph 0001 has the same width as those glyphs, the measured string length differs from the rendered one for those three characters.

The fix is to bring the measuring limit up to 123 so both paths map codes identically. Lowering the drawing limit to 120 would also make them agree, but it would throw away three real glyphs. The comment should then say the limits match. Ideally the mapping would live in one shared helper so the two copies cannot drift again. I should also check other places that map characters to glyph names with their own limit. A test should measure a string containing codes 151 to 153 and confirm the result sums their own glyph widths. It should also confirm that code 154 and above still falls back to 0001 in both paths.